When the image page's automatic image search cannot list the configured share, the search fails and the user is probably left without manual image selection, stuck on a page they cannot complete. Manual selection should be offered again whenever the automatic search fails.

The existing test already sets up a share path that fails validation: the NextCommand cannot execute and the first device shows NotValidPath. What it does not check is the page state after SearchAndValidateImages runs against that share and fails. I expect the method turns IsSelectEnabled off while it searches and only turns it back on when the search succeeds, so a failed directory listing leaves it off. I want to restore it in a finally path rather than catch the error. Catching would hide the real failure from whatever calls the search, and I want the exception to keep propagating.

The test extends the same scenario instead of building a new one. SearchAndValidateImages is a private instance method, so the test fetches it through reflection with BindingFlags.Instance | BindingFlags.NonPublic, which requires importing System.Reflection. Because reflection wraps anything the method throws, the test expects a TargetInvocationException. That confirms the failure still surfaces. It then asserts that IsSelectEnabled is true again.